The cheat panel's "Win Match" button in the match-three scene does not win the level the way meeting its goals does. The player is not credited and does not advance. Testers need this shortcut to behave exactly like a real win, so they can move through levels quickly.

Today WinSystem listens on the game state signal and reacts only to ON_FINISHING, where it sets off the next bonus bomb. The success path (adding coins and stars and moving the player to the next level) probably runs only when the goals are met and the bookkeeping data is marked as won. The cheat's Win Match sets the state to ON_WIN directly, so that path never runs. I will have WinSystem also react to ON_WIN, calling OnSuccess when _bookKeepingMatchThreeData.Win is not yet set. That guard matters: a normal goal-driven win probably sets Win before or alongside ON_WIN, and without the check the level would be awarded twice. I want to fix this at the signal rather than inside the cheat, because that keeps a single success path. I will also widen the class summary to mention the cheat.

For the test, I boot the harness, load level 1 as the current loadout, load the "05-Match-Three" scene, open SRDebugger and click Match 3/Win Match. I then let frames run and assert two things: the UI reaches MatchThree_Result, and the player's level is 2. That pins down both the result flow and the single advancement.